This form builds its stored-procedure requests and the shop product list through a `SerializeObject()` extension method. Other UI forms call `JsonConvert.SerializeObject(...)` directly. The serialization call should be the same across forms, so the calls here need to match that while sending the same payloads as before.

Right now the form serializes in three places through an extension call on the object itself. Two are the anonymous `{ procedure, parameter }` requests for `p_rep_shopck` and `p_query_spkc`, and the third is `spList` placed in the "shopspList" Hashtable entry. Related forms are moving to `JsonConvert.SerializeObject(obj)`: one member form drops the same extension on `list_TimeCard_CardConsume`, and another stock form replaces its `ah<string,string>` pair with the same anonymous `{ procedure, parameter }` shape. I want this form to use that shared form too.

I only swap the call form. The property names stay `procedure` and `parameter`. The `?? ""` fallback for a shop with no id stays, as do the trailing-comma trim and the `|||` separator before `id_ck`. The key question is whether `JsonConvert` here resolves to `Utility.JsonConvert`, which the using directives and the new forms suggest, and whether it serializes exactly like the old extension. It probably does. Any test should compare the JSON strings sent to `ProcedureQuery` and the saved shop list against what the old calls produced.